The module that reads from the Access database repeats the same small pieces of plumbing in several places. Both the table-fetch and the execute functions build a command and bind the positional "?" values by hand. The dictionary loader and the export-file builder each copy whole tables into a DataSet with their own loop. The copies have already drifted apart: the loader drops an existing table of the same name first and the export path does not. Please fold this duplication into shared logic so each caller states only what it needs. Behaviour for callers should stay as it is.

Right now `m_ВзятьТаблицу` and `m_ВыполнитьЗапрос` both open a connection from `Параметры.strConnBD` and `Параметры.strBD`. Each then creates an `OleDbCommand` on `strQuery` and loops over the `ParamArray` values, calling `AddWithValue("?", value)` for each one. One hands the command to an `OleDbDataAdapter` and fills a DataTable. The other returns `ExecuteNonQuery()`. The binding loop is identical in both. OleDb matches `?` markers by position, so the parameter name is meaningless and only the order of `values` matters. Any future tweak, such as handling Nothing or setting a type, would have to be made twice.

The table-copy pattern is the same story. `m_ВзятьСловари` loops over five dictionary table names. For each one it removes a same-named table from `ds` if present, runs `SELECT * FROM name;` through `m_ВзятьТаблицу`, sets `TableName`, and adds the table. `СоздатьПересФайл` does the same for the two data tables into a fresh `dsExport`, just without the remove step.

My plan is two private helpers. The first builds the command for a connection, query and value array, and returns it. The second takes a target DataSet plus a `ParamArray` of table names and performs the remove, fetch, rename and add cycle. I keep the remove step in the shared version. For `dsExport` it is a no-op because the set is brand new, so nothing changes there, and the dictionary reload still replaces stale tables.

I could instead merge the two public query functions into one that takes a mode flag. That would change their signatures and blur two distinct operations, so keeping them separate and sharing only the command construction is cleaner. The command helper takes a plain array, not a `ParamArray`. Callers pass their `values` through, and a ParamArray there could wrap the array into a single element if the call were ever written loosely. The table helper does use `ParamArray`, so the call sites read as a simple list of names.

A few edge cases. The command helper returns the command undisposed, just as the current code never disposed it. The connection's `Using` block still governs its lifetime, so resource handling is unchanged. Table names are still concatenated into SQL, exactly as before. They come only from literals at the call sites. Exceptions raised inside the table helper propagate unchanged. `m_ВзятьСловари` still catches them and returns False, and `СоздатьПересФайл` still lets them escape. If a fetch fails partway, earlier tables stay replaced, which matches the current loop.

Nothing outside this module needs to change, since both helpers are private and the public signatures stay identical. Other places in the file that might build commands by hand probably deserve a look later. A test should check three things. `m_ВзятьСловари` still yields exactly the five named tables in `ds` and replaces them on a second call without duplicate-name errors. `СоздатьПересФайл` writes an XML containing both data tables under their own names with schema. Parameterized calls to both query functions bind values in the order given.